The shared enum of call types in DBCommon only knows a handful of names: the region begin/end aliases for present, plus CALL_TYPE_assertLogEntry. Captures from other graphics APIs and tools use their own names for draws, clears, markers, regions, instancing and unknown calls, and those names have nothing to map to. Nor is there a shared way to name the Direct3D 10 shader and pre-processor-define record types a liaison writes. Callers need both so they can classify entries and build DX10 sections consistently.

The call-type enum gives a few names the values of its base categories, such as ERG, OTHER, MARKER, REGIONBEGIN and REGIONEND. REGION_BOUNDARY and CALL_TYPE_present both map to REGIONBEGIN, and CALL_TYPE_presentEnd maps to REGIONEND. Any other vocabulary a caller meets, like DRAW, CT_NORMAL, CALL_TYPE_COLORFILL, PERF_HINT or CALL_TYPE_SET_STREAM_SOURCE_FREQ, has no member. The code that reads entries probably can't name those categories directly. I'll add each spelling as an alias of the category it belongs to. Draw-like and API calls map to ERG, clears and COM or D3D11 calls to OTHER, hints and set-marker calls to MARKER, begin/present to REGIONBEGIN, and end markers to REGIONEND. Instancing markers map to INSTANCING, and null or unknown types map to UNKNOWN. Aliases keep the set of distinct values unchanged, so a switch on the category still works. One catch: Enum.ToString or Enum.GetName on an aliased value may return any of the names, so nothing should rely on getting one name back.

I also need the file section types for DX10 liaisons. I'll put them in a small new enum, FILE_SECTION_TYPE, and not reuse the call-type enum. The numbers must match what the DX10 payload loader expects for DATA_TYPE and RESINFO_TYPE. Those are 5 for shader data, 7 for pre-processor defines, and 64, 65 and 66 for the vertex, geometry and pixel shader resources. I still need to check these against the loader's own definitions.

Tests should check that each alias equals its category value. They should also check the exact numbers of the section types.